Objective checking in the binder overcounts matches when a symbol repeats. Right now every binder element is paired with every objective entry of the same symbol, so duplicates inflate the count. An objective should only be satisfied when repeated symbols appear as many times on both sides.

For each objective, the check loops over `elementsInBinder` and, inside that, over `objectiveElements`, bumping `matchCount` and `objectiveMatchCount` for every pair with equal symbols. Nothing records which objective entries are already used, and the inner loop doesn't stop after a hit. So two "H" in the binder against two "H" in the objective give four matches. One "H" against an objective needing two also gives two. An objective asking for duplicates can therefore be met with a single copy, and extra copies push the count past the number of objective entries.

The fix is a one-to-one matching. I'll keep a per-objective bool array the length of `objectiveElements` to mark claimed entries. Each binder element takes the first unclaimed entry with its symbol and then breaks out of the inner loop. Greedy order is fine because entries with the same symbol are interchangeable. Null binder slots keep being skipped. Tests should pin down: two of a symbol against two gives 2, one against two gives 1, and two against one gives 1. Whatever later compares `objectiveMatchCount` to the objective length probably needs a look, since the count can no longer exceed it.